The OdeList interface, like the other list interfaces (OptFeatureList, PairList, MultigridLevelList, NumericalFeatureList and more), writes every entity type it returns with a full VelteLix namespace prefix: Ode, ModelEntity, PrimitiveModelEntity. The types are already reachable without the prefix, so the prefix is noise. It makes the signatures harder to read and harder to compare across the many list interfaces. I want these declarations to use the short type names, consistently across the interface files. No member's signature, return type or order should change, because callers depend on the vtable layout.

Right now OdeList declares create, copy, copyTo, duplicate, duplicateTo and get as returning VelteLix.Ode. The fluent setters active, author, comments, label, model, name, resetAuthor, tag and version return VelteLix.ModelEntity, and getContainer returns VelteLix.PrimitiveModelEntity. The interface is probably declared inside the VelteLix namespace itself. If so, the qualifier adds nothing. Each unqualified name resolves to the same type, so dropping the prefix changes no signature.

I'll change only the type names in these declarations. Member order stays exactly as it is. These interfaces map to vtable slots, and PairList and MultigridLevelList even carry comments about appending members so earlier slots keep their positions. Reordering or renaming anything would break interop. Parameter lists, including the [Optional] object arguments on copy, stay untouched. The doc comments stay as well. The OdeList one notes that every creating and lookup member returns Ode directly, unlike the feature lists, and that remains true. The same edit applies to OptFeatureList, PairList, MultigridLevelList, NumericalFeatureList and the other list interfaces, so the style is uniform.

One thing to check is whether any file declares a local type or using alias named Ode, ModelEntity, PrimitiveModelEntity, PropFeature or Pair. Such a name would shadow the VelteLix type once the prefix is gone. I also need to confirm that each interface file really sits in, or imports, the VelteLix namespace. Otherwise the short names won't resolve.

A test should pin down that the change is purely cosmetic. The project must compile. Reflection over OdeList should show the same method names and the same return and parameter types, in declaration order, as before. Existing callers that use get or create without a cast should keep working.